Replay playback has three problems. Pressing play after a replay has finished only restarts the current chunk instead of starting the whole replay again from its first chunk. Resuming from pause can start at a sample index outside the list of samples. At faster playback speeds the landing gear can miss a change. Replays should restart cleanly and keep the gear state correct at every speed.

In the action setter for play_forward, the branch for oldAction == Action.done is unreachable. The earlier test, oldAction != Action.pause, already matches done, so it resets sampleIndex to 0 and never resets replayFileIndex. I reorder the branches so the done case comes first. It sets replayFileIndex to 0, calls loadReplay() so listOfSamples holds the first chunk, and then zeroes sampleIndex. Resuming from pause is also unsafe: sampleIndex can sit past either end of the list. Forward play now restarts at 0 when the index is negative. Backward play now restarts at the last sample when the index is at or past listOfSamples.Count. Other pause resumes keep their position.

For the gear, playback only checks landingGear on the sample it lands on. When speed is above 1, a change recorded on a skipped sample is lost, and the gear ends up in the wrong state for the rest of the replay. Rather than stepping through every sample, I scan the span from sampleIndex up to sampleIndex + speed and stop at the end of the list. If any sample in that span has a change, I set GearControl.changeState. A test should cover three things: replaying after done starts again from chunk 0, a gear change on a skipped sample still flips the gear at speed 2, and resuming from an out-of-range pause index does not throw.